The sprite and animation definitions under Sprites are spread across many source files, and each file declares the same nesting of Sprites, Animations and categories as plain static classes. The project does not build with this layout. The files need to merge into one nested namespace of sprites so that each category, such as Traps, can keep its content in separate files.

Every definition file opens with its own full chain, public static class Sprites, then Animations, then a category such as Traps, Chassis or Infantry. C# rejects a second non-partial declaration of the same type, so once two files declare Sprites.Animations.Traps the build fails. The fix is to mark each shared enclosing declaration partial in every file. This file needs it on Sprites, Animations and Traps. ConfederateFlag needs it too, probably because another file also contributes to it. AlbanyRocks and the leaf classes such as CaptureBack stay non-partial, since only one file declares each of them.

The other way out is to move everything into one huge file. That would be hard to maintain, and partial classes keep the per-unit files as they are. One point needs care. Static field initializers run in textual order within a file, but the order across partial files is not defined. Some comments say a sprite must be declared above the Frames array that uses it. So I keep each such dependency inside one file and one class. A compile of the whole project is the main check. A test that touches a few animations, such as Mortar and ConfederateFlag, and checks their frames are non-null would confirm that initialization order still works.